The remitter/recipient maintenance form no longer compiles against the current server components and grid control. The server class `SecreRegistro` now lives under `ComponentesDeServidor.RegistroDocumental`. The grid's cell-type enumeration no longer has the names the form uses (`ReadOnly`, `SinglelineEdit`, `DateTimeEdit`). The form should build again and keep its behaviour. The Id column stays hidden, static and non-clickable. The name columns stay editable as text. The two date columns use the grid's calendar editor. Loading and saving still go through the same server calls.

The form's code class touches the server component in two places. `CargarTablas` builds a new `SecreRegistro` to fetch `DameTablaRemitentesDestinos`. `SalvarDatosRemitDest` builds another one to send the presentation table back with its row states. Both qualify the type as `ComponentesDeServidor.SecreRegistro`. The class now sits under the `RegistroDocumental` namespace, so those references no longer resolve. The fix is to give the full path `ComponentesDeServidor.RegistroDocumental.SecreRegistro` in both places. I could add an `Imports` for the new namespace instead. But the file already writes the full name inline, and an import could make an unqualified `SecreRegistro` ambiguous if another type of that name is in scope. So keeping the explicit qualification is the smaller and safer edit.

The grid setup is the other break. The cell types `ReadOnly`, `SinglelineEdit` and `DateTimeEdit` are gone from the grid's `CellTypes` enumeration. The sibling maintenance forms are converging on a smaller set: `TextBox`, `[Static]`, `CheckBox`, `ComboBox` and `MonthCalendar`. I map the Id column to `CellTypes.[Static]`, in brackets because `Static` is a VB keyword. Columns 1 to 3 become `TextBox`, and the date columns 4 and 5 become `MonthCalendar`. That matches what the departments and groups forms now use for their date columns, so the forms stay consistent.

Everything else in the setup stays as it is. Column 1 is still clickable and the Id column is not. The Id column is still hidden with `SetColHidden(CamposRemitDest.Id + 1, ...)`, and the widths and the `DataView` binding are unchanged. The save path still accepts changes only after the server call returns, so a failed save leaves edits pending.

One thing needs a look: whether `MonthCalendar` handles null or empty dates the way `DateTimeEdit` did, especially in the end-date column where an open end is likely. Otherwise a blank date could show oddly or be written back differently.

A test should confirm the form builds and loads the remitter/recipient table with the language resource tables attached. It should check that the Id column is hidden and not editable. It should check that an edit to a name and a date is saved through `SalvarTiposRemitentesDestinos` or its equivalent. It should also check that a failed save leaves the rows in a modified state.